The client's error and status messages for opening a website and placing phone calls are fetched through opaque keys on a generated resource class. That makes the wording invisible where it is used, and it ties these messages to a resource file. One message is also misleading: an empty phone number is reported with the same text as an invalid one. The wanted outcome is that each message is written as readable English at the place it is raised. It should still be translated through the application's common localization path and keep its formatting arguments. An empty number should get its own clear message.

Right now the website handler logs the failure and shows ClientResources.Global__mgbOpenWebsiteError_Text, formatted with ex.Message. It never passes the exception on to the caller. The phone code trims the number first. If nothing is left, it throws using Global__ermsgWrongPhoneNumber_Text wrapped in a string.Format that has no arguments, which does nothing. The TAPI result -4 maps to that same key, and -3 and -2 map to two more resource keys. So an empty number and an invalid destination address read the same to the user. Nobody can tell from the code what any of these messages say.

I'll route each text through Program.Localized, giving it the English text and, where there are any, the format arguments. I won't wrap it in string.Format myself. That way the translation step sees the template with {0} intact and fills it in afterwards. Probably it also keeps the texts with no placeholders from being formatted at all.

The empty-number case gets its own wording, "No phone number given.", separate from "The phone number is not valid."

The same switch is needed in the mail sending, mail filing, TAPI call-error and printing code, so the project speaks with one voice. The old resource entries can probably go once nothing references them, but that still needs a look.

Tests should check these things:
- A blank or whitespace-only number throws with the new text.
- Each of the codes -4, -3 and -2 yields its own message.
- The website error includes ex.Message and is shown, not thrown.